Toolbox links using the pelvimex: protocol break when Toolbox is installed under a path with spaces, such as Program Files. They also break when the URL itself contains spaces. Clicking such a link should launch Toolbox.exe reliably and pass it the whole URL as a single argument.

Right now the installer post-action writes the default value of pelvimex\shell\open\command as the install directory plus "\Toolbox.exe %1", with no quoting at all. When the install directory contains a space, Windows cannot resolve the executable cleanly. It may split at the first space and try to run a truncated path. Even if the launch works, Windows substitutes %1 with the URL, and any space in that URL splits it into several arguments for Toolbox.exe.

The fix is to wrap both the executable path and %1 in double quotes, which is the usual form for a shell open command. I considered only changing how Toolbox.exe joins its arguments back together, but that leaves the executable-path problem unsolved. It would also guess at where the splits were. I should check how Toolbox.exe reads its arguments, since quoting probably changes what it receives. A test should check the exact registry string, with quotes, for an install directory that contains spaces.